When a batch insert hits a duplicate-key error, the code decides from the duplicate value alone whether to read the index key as a Guid for the whole batch. If that value parses as a Guid but other documents store the key as a string, the retry goes wrong. The key type should match how the batch actually stores it.

In the duplicate-key handler, the index name and the offending value come from `DuplicateKeyErrorPattern`. If `Guid.TryParse` succeeds on that value, every element in `batchList` is read with `element[indexName].AsGuid` for the `ElementExists` lookup, and each element that exists is then used for the `PluckElement` lookup and given the stored "_id" through `Update`. The choice is based only on how the error text looks. A string key that happens to look like a Guid, or a batch that mixes Guid and string keys, still sends every element down the Guid branch. Calling `AsGuid` on a string value probably throws or matches nothing.

I'm keeping the parse check and adding a second condition: every element's value under `indexName` must have `IsGuid` true. Otherwise the existing string branch runs. That fits the code as it stands better than a per-element switch, because it leaves both projection pipelines unchanged. One gap remains: an element missing `indexName` needs a look. Tests should cover a string key shaped like a Guid, a mixed batch, and an all-Guid batch.